Many source files carry `using` directives for namespaces they never reference, such as Client.Bitmap, Common.Ressource and Message.ODXKeyword. This clutters headers, produces compiler and IDE warnings, and hides real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses.

This file opens with a long block of `using` directives. Several of them look unneeded by anything in the body: Message.ODXKeyword, Client.CommandLib, Client.Bitmap, Client.AI, Canvas.Monitor, Canvas.Animation, Client.VisitorImp, Common.Visitor, Common.Ressource, Common.CommandWorldAI, Common.Consolable, Common.Node, Common.Client, Player.Sniper and Player.Group. The same leftovers show up across many other files in the project, Client.Bitmap especially. I will clean this up as one sweep across all the affected files instead of pruning only some of them.

I am only dropping imports, so behaviour cannot change. The risk is that one of these namespaces still supplies a type or an extension method used in the body, and in that case the build fails. Extension methods are the easy case to miss because nothing at the call site names the namespace. Before removing each directive I will rely on the compiler's unused-using analysis and not on guessing from names. I also leave the few blank lines where a group of imports becomes empty. The check is a clean build with no new errors. The existing tests should then pass unchanged.